The dependencias catalog has no automated coverage for the cases it is supposed to refuse: saving a new dependencia whose number already exists, deleting a dependencia that is still in use (the seeded dependencia 001 holds the seeded administrator), and adding a subdependencia without giving its number. Each should show its message and leave the database untouched. Also, the test helper that picks a row on the search screen ends up on the last row containing the text, not the first. That makes it select the wrong record whenever a value such as "001" appears in more than one row.

Today `Elegir` hooks the `frmBusquedas_Form` dialog and, inside a `BeginInvoke`, walks every row of `Grid_Registros` and every cell in each row. Whenever a cell's text equals `Texto`, it sets `CurrentCell` to that row's second cell. It never stops early, so each later match overwrites the earlier one and the last matching row in grid order wins. The summary says "the row that shows Texto", which hides this.

That becomes a real problem with the test I want. I insert a dependencia '91234' whose `Modifico` column is '001', and then I search for "001" to pick the seeded dependencia. The text can now match in more than one row, in different columns. Depending on how the grid orders and shows them, the helper could land on my inserted row instead of the seeded one. I want "first match" semantics, and I want the summary to say so.

The simplest fix keeps the overwrite-on-match loop but walks the rows in reverse with `Rows.Cast(Of DataGridViewRow).Reverse`. The last assignment then falls on the first matching row in display order. The other obvious route is to break out on the first match. With nested `For Each` loops in VB that needs an `Exit For` on both levels, or a flag, inside a lambda that is already deeply indented. Reversing is a one-line change and keeps the body as it is. Cells inside a row are still scanned in order, but that does not matter, because any match sets the same `Fila.Cells(1)`. Other tests that call `Elegir` with a unique value behave the same either way.

The new test seeds '91234' inside a cleanup pattern that deletes it both before the insert and in `Finally`. It opens the catalog and records the row count. It then tries to save a new dependencia with the duplicate number and the other required fields filled with "1". Next it closes, picks "001" through search, queues a Yes answer and clicks delete. Finally it opens the subdependencia dialog and clicks `cmdAccion` with no number, then `cmdCancelar`. I expect exactly four messages. Index 0 starts with "Ya existe una dependencia con ese número", and index 2 starts with "La dependencia está en uso, no se puede eliminar". Index 3 is "Falta especificar el Num. de Subdependencia". Index 1 is probably the delete confirmation prompt that the queued Yes answers, so I don't assert its text. I should check how `Dialogos` records questions before relying on that count.

Beyond the messages, the test has to prove nothing changed. The dependencia count must equal `Antes`, so neither the duplicate nor the deletion went through. There must be no subdependencia rows for `Id_Dependencia = 1`. I'm assuming the seeded 001 has id 1, which needs a look at the seed data. `P.Principal.Enabled` must still be true, so no modal dialog is left hanging and the main form is not left disabled. The `Application.DoEvents()` after the search lets the `BeginInvoke`'d selection run before delete is clicked.

If any of these messages don't exist yet in the forms, the production side needs them too: the duplicate-number check on save, the in-use check on delete and the required-number check in `frmCat_Subdependencias`. I'll confirm their exact wording there, since the assertions match prefixes or full text.